The column-flavoured search event args in Norroto.ElriZa.Core.Forms (such as ColumnUserControlSearchEventArgs) name their grid column type loosely. As the namespaces are reorganised, that name probably no longer resolves cleanly. These classes need to build again and clearly carry the WinForms grid column.

Right now ColumnUserControlSearchEventArgs stores a DataGridViewColumn in `_column`, takes one in its constructor and returns it from `Column`, all by the bare name. That name only works through whatever using directives the file has. Other parts of the reorganisation are moving at the same time: PrintPageExEventArgs now sits under Core.Forms, and a using for Norroto.ElriZa.Intfs is dropped elsewhere. So the short name probably becomes ambiguous or unresolved here. I could add or adjust a using, or declare an alias. But another using could drag in further clashes, so I'd rather fully qualify System.Windows.Forms.DataGridViewColumn at each of the three places. That is local and doesn't depend on the file's usings.

Behaviour stays the same. The constructor still clears `_column` and then assigns `col`, and Cancel and SearchValue keep their starting values. The sibling classes need the same treatment: ColumnControlSearchingEventArgs, ColumnSemiAutoSearchEventArgs, ColumnControlSearchedEventArgs, and the class exposing `Col`. A test should confirm the assembly compiles and that `Column` hands back the exact instance passed in.